The gameplay tests have gaps. The platform test only waits a second and checks the step platform, so it never confirms that the looping, moving and ping-pong platforms travel across their full ranges. The death test compares the death animation against bare numbers. Nothing checks that the plant and the wasp can kill the player again after a respawn, so a hazard that works only once goes unnoticed. I want tests that check the platforms' full travel, read the death kinds by name, and prove both hazards still kill and hide the player on a second visit.

Today ThePlayerRidesAPlatformAndStepsOff starts the level, waits one second, asserts that StepPlatform sits at y 62, and then teleports the player onto it. It never looks at LoopPlatform, MovingElement or PingPong. A platform that stays put, or one that turns back short of its end, would still pass. The death test walks eight places in the hazards row at y 31. At each one it teleports the player, polls in 0.1 second steps up to 30 times until Player.IsDead, and then compares the animator's TypeOfDeath integer with the array { 2, 2, 3, 0, 0, -1, -1, 0 }. It treats any non-negative value as meaning the Ivy renderer stays visible.

I want the platform test to watch the movers over time and not sample them once. I'll take eight samples, half a second apart, and keep the smallest and largest x for each mover. Then I assert that the smallest x lies near its start (10, 45 and 57) and the largest near its end (16, 50 and 60). Each end gets a tight 0.05 margin past the endpoint and a looser 0.8 margin inside it. The samples are coarse, so a platform may never be caught exactly at its turning point, but it must never overshoot. That also catches a mover that stops partway. The StepPlatform check and the ride that follows stay as they are, and the test gets a name that says it now covers both things.

For the death kinds I'll swap the magic numbers for the named values under GameConstants.Animations.Params.TypeOfDeath.Values: Burn, Poison, Default and None. Before I rely on them I need to confirm that they exist with the values the old array used, or add them. The visibility check then becomes "the kind is not None" and not "the kind is non-negative". That says what is meant and doesn't depend on None happening to be negative.

The teleport-and-poll loop will now be needed in two tests, so I'll move it into a private DieAt(x) helper. The helper keeps the same y of 31, the same 30 polls of 0.1 seconds, and the final IsDead assertion. The death test then simply calls it.

The new test targets the real worry, which is that the plant at 60 and the wasp near 72 work only once. The old table already puts hidden deaths at 60 and 70. I'll use 72 for the wasp, which still needs checking against where its trigger actually sits. The test sets Lives to 9 and dies twice at each place. After every death it asserts the Ivy renderer is hidden, then waits 3.6 seconds for the respawn. At the end it expects exactly two WaspTake events and 5 lives left, so each of the four visits must cost a life and trigger the hazard. If this fails, the hazard probably keeps some state from its first take and never resets it when the player respawns. In that case the plant or wasp logic needs fixing, not only the tests.

Edge cases: 3.6 seconds has to cover the full respawn, or the next DieAt would start while the player is still dead and pass or fail for the wrong reason. I'll check that against the respawn timing. The platform sampling period of 4 seconds also has to cover at least one full trip for the slowest mover.